The transaction form's controls have meaningless names. The detail grid is called `pqt`, and other controls have similar cryptic names. This makes the reset and cancel logic hard to read and maintain. The grid should get a descriptive name that says it is the detail grid, and every place that refers to it should use that name.

In this file there are two reset paths. Each one unbinds the detail grid before clearing and rejecting rows, and rebinds it afterwards. Both paths clear the header view `pnb` with CancelCurrentEdit, and one of them also reloads via LoadTransaction. Both set `pqt.DataSource` to null and later back to `piv`. The comment above the unbind already describes it as "the grid", but the identifier `pqt` says nothing about which grid it is. I am renaming the field to `gridControlDetail` because the designer creates it as the GridControl holding the detail rows. I am renaming it rather than adding a comment, because the same name also shows up in the save and delete code across several partial files.

The rename has to be consistent everywhere. That includes the designer declaration and initialization, plus every reference in the other partial-class files, such as the save path and the code that reloads the detail rows. Otherwise the project will not compile. No behaviour changes: the null/`piv` binding order stays the same. Other cryptic names, like the total text boxes, currency combo and grid views, get descriptive names in the same pass. A build with no errors, and the reset still rebinding to `piv`, is the check that matters. The designer should also be checked so it still serializes the renamed control.